The fifth field returned by this routine is described as "letter captions" with hole-count codes, but the caller only ever receives the length formula: the end legs and segments joined with "+", such as A+B+C. The caption text is built and then thrown away. It also adds confusion, and on some inputs it can raise an exception before the real value is set. I want the fifth output to be documented and produced only as the length formula. No work should be done for a caption nobody uses, and the other six outputs should stay exactly as they are.

Near its end, the method fills arrString[4] with a caption string, str14. It branches on whether mids has fewer than two entries. It emits " / "-prefixed letters from 'A', appends kjysl codes for lefts[0] and rights[0], and strips the first character with Substring(1). A few lines later, after the separator clean-up, arrString[4] is assigned again from Enumerable.Range over lefts.Length + mids.Length + rights.Length - 2 letters joined by "+". So the caption never reaches the grid. The header comment and the clean-up comment both describe the field inconsistently.

Leaving this code in place is not harmless. The caption code indexes lefts[0] and rights[0]. If mids has fewer than two entries, the item count minus two is zero, and kjysl returns "" for both ends, then str14 stays empty. Substring(1) on an empty string throws, and this happens before the length formula is ever computed. Removing the caption block therefore takes away a way for the method to fail that has nothing to do with its real output. One option is to fix the caption logic and keep it. I'd rather not, because nothing consumes it. The grid reads field four as Number7, the length, so making the caption correct would only make dead code correct.

The plan is to assign arrString[4] once, where the caption used to be, with the same Join expression, so the formula is unchanged. The comment about Number7 moves with it. The header comment should name field four as the length formula, and the clean-up comment should mention only the line parts, label points and texts. The remaining clean-up steps on arrString[1], [2] and [3] stay as they are. Once this caption block is gone, kjysl in the other file has no caller here. I'll remove it, but first I'll search the project for any other use.

A test should check that field four is exactly the "+"-joined run of letters from 'A', with length lefts + mids + rights - 2, for both a single-segment case and a multi-segment case. It should include an input with no segments where both ends map to no hole code and the letter count is zero. That input used to throw and should now return normally. The test should also confirm that fields one, two, three, five and six are unchanged for the same inputs.